In the file-reading retry routine, the local variable `attempts` holds the sleep duration between retries, not a count of attempts. The misleading name makes the retry timing hard to follow. It should be renamed so it reads as what it is, with behaviour left unchanged.

Today the routine computes `attempts` as `i_milliseconds / 5` and passes it to `Thread.Sleep` whenever another pass is allowed, meaning `i < str_paths.Length` and the current time is still before `timeout`. The comment already says this value is the wait between retries, and that a 1000 ms timeout gives roughly five tries at 200 ms each. The name `attempts` contradicts that, and a reader could easily treat it as an iteration limit. Renaming it to `retry_interval` makes the name match the comment. It is a pure rename: the division, the loop condition and the sleep stay the same. A zero or negative timeout still gives a single pass, as the comment states.

The surrounding project is getting the same cleanup: `been` becomes `blocker`, `bool_tmp` becomes `bool_connected` (dropping a stray semicolon), and `waiting_even` becomes `connected_at_start`. Since behaviour is unchanged, a build is the real check. Any existing test of the timeout and retry count should pass unchanged.